The comment above the row-rejection check for signed maps says a row's name must pass a pattern called PacaL3WHK06, but nothing in the check uses that name. Readers cannot tell which pattern applies. The comment should name the pattern the check really uses.

For signed maps, the check tests map.Name against StaticClass.AnsiCrule with a case-insensitive Regex.Match. Only comments mention PacaL3WHK06, and it is unclear what that name refers to. Anyone who searches for it to find the rule will find no match. The rest of the comment agrees with the condition: a zero Address, Flags outside 3, 5, 63, 65, 73 and 75, an empty RecordLayout, and the two axis pairs that are both empty. So I only need to replace the name with StaticClass.AnsiCrule.

The curve-loading comment uses the same unclear pattern name, and the KWP transport class summary names its parsing routine in a similar way. I am correcting those comments to StaticClass.AnsiCrule and parseInternal at the same time, so the three stay consistent. No logic changes, so nothing new needs a test. A quick search for any leftover uses of the old names is enough.